The field-dispatch methods in the IndexingDataContract message classes wrap the switch expression `fieldId % 10` in a redundant extra pair of parentheses. This is noise that style analyzers flag. It should read cleanly and consistently across the contract classes without changing any behavior.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with a switch on `((fieldId % 10))`. The switch statement already supplies its own parentheses, so the inner pair adds nothing. The remainder picks a bucket such as case 4, and an exact comparison against a field id such as 9142044 follows inside it. I want only the extra parentheses dropped, leaving the expression `fieldId % 10` exactly as it is.

I am not touching the doubled parentheses in the `if ((fieldId == …))` checks. That would be a separate cleanup, and keeping this one narrow makes it easy to review. The same redundancy appears in getElementInstance in sibling classes, and so does a pointless `(int)` cast on `fieldId % 10`, which is already an int. Those should be cleaned up in the same sweep so the classes stay uniform. Because both edits keep the semantics identical, negative ids still give the same remainder. The existing tests for field lookup and dispatch should pass unchanged, and a clean build is the main thing to confirm.